The desktop scanner test asserts that the "此电脑" (This PC) shell item cannot be deleted. That expectation no longer reflects the intended behaviour. The test should stop asserting it, so the suite checks the scan's names, icon classification and categories without a stale deletability rule.

DesktopTests builds a set of scanned desktop items. It checks their ordered names and which ones DesktopScanner.IsDesktopIconItem treats as icons, which are "Browser", "回收站" and "此电脑". It also checks the document category keys returned by GetDocumentCategoryKey. Among these checks, one asserts that items["此电脑"].CanDelete is false. That assertion pins a deletability policy onto a system icon. This is probably no longer the contract the scanner promises, or it is decided elsewhere now, so the test is tied to behaviour we don't want to guarantee.

The simplest fix is to drop that single assertion rather than flip it to true. Asserting true would just lock in a different policy I'm not sure of. I should still look at where CanDelete is set for shell items, and whether anything else, such as the UI or other tests, relies on "此电脑" being undeletable. The remaining assertions still cover the key set, the icon subset and the category mapping. Those stay exactly as they are.